ExtendedDepthOfFocus declares its image-processing capabilities with names that do not match the affected-part, dimension and image-type vocabulary the other processing functions are moving to. It should state what it touches, that it needs X, Y and Z, and which image kind it accepts.

Today the ImageProcessing attribute on ExtendedDepthOfFocus lists Bitmap, Document and Metadata as affected parts, requires Dimensions.ThreeD, and supports SupportedImageTypes.Plain. The other functions are being moved to one naming set: Pixels, ImageStructure and Metadata for parts, single axes such as T and Z for dimensions, and IImage, SubBlockCollection or None for types. These old names are probably being renamed or removed in the enums, so this declaration would stop compiling or would describe the function wrongly. I map Bitmap to Pixels and Document to All, keep Metadata, and use ImageDocument because the function works on whole documents. I spell the 3D requirement as X | Y | Z instead of looking for a combined alias, because the flags should read the way the other functions declare theirs. CanProcessMultiBlockImages stays false.

Declaring All next to Pixels and Metadata is probably redundant. I keep Pixels and Metadata anyway so the intent is explicit. StreamingEdf requires only Z, so the two EDF variants are now stricter in different ways, and that difference needs a look. A reflection test should read the attribute and check the exact affected-part flags, the X|Y|Z requirement and the supported type. It should also check that a stack without Z is rejected.